ValidateFieldRestrictions on VehicleShippingInstructions throws a NullReferenceException when DestinationStates, PreferredModeExceptionCode or DriverName is null. These fields are optional, so a record that leaves one unset should still validate. Only a value that is present should be checked against its length limit.

Right now ValidateFieldRestrictions reads .Length on DestinationStates, PreferredModeExceptionCode and DriverName without checking for null first. The doc comment even says each field must be non-null. So an instance with any of these unset fails with a NullReferenceException instead of a ValidationException. A missing optional value should pass, and a present one should still be held to 12, 3 and 25 characters. I'll add a null guard to each condition so a null field passes. The throw messages stay exactly as they are.

I could default the fields to empty strings, or use a null-conditional that coalesces to 0. The explicit null check is the smallest fix and keeps the three checks symmetric. The doc comment needs rewording to say that null passes. Tests should show that a null field passes, that a value exactly at its limit passes, and that one character over throws the existing message. An empty string should pass too.